The scale service crashes or stops working when a serial port is denied (access refused, e.g. held by another program) during probing, or when the port goes invalid mid-read in the polling loop. Both situations should be treated like other port failures: report or reset, then continue.

During probing, the handler around `ScaleReader.Probe` catches only `IOException`, reports the message through `progress`, and treats the port as unusable. Opening a port that another process holds usually throws `UnauthorizedAccessException` instead. Today that escapes the probe and probably aborts the whole scan, rather than moving past the port. In the polling loop the filter already covers `IOException`, `UnauthorizedAccessException` and `Win32Exception`. A port that vanishes or gets closed under us can also raise `InvalidOperationException` ("port is closed"), and that one slips through.

I'll widen each filter with an `is ... or ...` pattern so the existing recovery paths run unchanged. In probing, that means reporting and treating the port as unusable. In polling, it means calling `stabilizer.Reset()` and retrying. I won't catch `Exception` broadly, because that would hide real bugs. Tests should cover three cases. An access-denied probe reports the error and does not throw. An `InvalidOperationException` during polling resets the stabilizer and keeps the loop alive. An unrelated exception still propagates.